The remote data loader fetches its CSV tables (enabled angels, bikinis and swimrings, the three bargain lists, and the download reward table) from a server address written out in full in seven separate places. Pointing the game at a different server, such as a test or staging host, means editing every one of those strings and hoping none is missed. The server base address should be set in one place, ideally adjustable per scene or build without touching code, while every table keeps loading from the same paths under that address.

Right now `LoadRemoteData` starts seven coroutines: three `LoadEnabledContent`, three `LoadBargain` and one `LoadDownloadReward`. Each receives a complete URL literal that repeats the same scheme, host and port, followed by `/CSGameServer/css/` and a CSV file name. The target collections and the extra integer argument to `LoadBargain` (-1 for bikinis and swimrings, 0 for items) are what really vary. The host part is pure duplication, and changing servers today means editing seven strings by hand.

I'll pull the base into a public string field on `CSDataBaseScript`, next to the other tunables like `m_BaseLoveValue` and `m_FeverMax`. Its default is the current address, so behaviour is unchanged until someone overrides it. Because the class is a MonoBehaviour, a public field gets serialized, so the address can be changed in the Inspector per scene or prefab without recompiling. That fits better than a const, which would centralise the value but still need a code change to switch hosts. I could also move the `/CSGameServer/css` segment into the field, but the base address alone is the more natural setting. The path stays the same for every file, and other code that talks to the same server may want the bare host.

Edge cases: the field holds no trailing slash, and each call appends a path that starts with "/". Someone who enters a trailing slash in the Inspector will get a double slash, which many servers accept but not all. I might trim it, but for now I'll keep the concatenation simple. Also, once the field is serialized, any existing scene or prefab instance keeps whatever value it saved. Changing the default in code later won't affect those objects, and whoever deploys needs to know that. Other scripts probably hardcode the same host for other requests; I should search the project for the address and point them at this field too.

A test should check that, with the default value, every one of the seven requests resolves to exactly the URL it uses today. It should also check that setting a different base sends all seven requests to the new host with paths unchanged, and that each collection still gets the right table and bargain argument.